The Winbond W25 SPI support algorithm for the W25QxxPW parts no longer lines up with the driver interface that the other W25 algorithms in the project now follow. Its execution flow still branches on the old job and setup flow types. It maps the job process setting to erase or program instead of program or verify. BCE option 4 still requests a CRC reference. It also still uses the generic ID check. It should behave like its sibling W25 drivers: a programming flow and a read flow, program versus verify selection, and a smart erase blank check for the full sequence. That keeps the family consistent and buildable.

Today ConstructOperationQueue branches on ExecutionFlowType.Job and ExecutionFlowType.Setup. In the job branch, a job process value of 0 becomes JobOperation.Erase and anything else becomes JobOperation.Program. The security register protection check and the status register reset (PreRegionOperations[3]) are gated on Erase. BCE option 4 enqueues a ChecksumCheckReference before erase and blank check. The setup branch sets JobOperation.None, queues the ID check, the unique ID and, for large parts, 4-byte addressing. It queues a Read only when regions are enabled. Post operations are queued when enabled, or always during setup.

The sibling W25 algorithms already use TypeProgramming and TypeRead, Program and Verify, SmartEraseBlankCheck, AlgoW25R064XxIdCheckOperation and AlgoW25ReadUniqueId. This driver is the odd one out. The flow and operation names it uses probably do not match what the interface exposes now. I want it to use the same vocabulary and meaning as the others. Process 0 means a program job, where the protection check and status register reset belong. Any other value means a verify job, which must leave the device's protection and status untouched. The read flow should report JobOperation.Read instead of None.

I could keep the old names and translate them somewhere, but the other drivers use the new enum members directly. A translation layer would just hide a mismatch. So I rename the branches to TypeProgramming and TypeRead and swap the JobOperation values. The gate for the protection and clear steps becomes Program. BCE option 4 now requests SmartEraseBlankCheck, which matches the sibling drivers' full blank-check/erase/program/verify sequence. I also update the comments so they describe program/verify and the read flow instead of erase and setup. While I'm here, I clean up the using list: the Csm, EvroliaDrivers and Algo.Drivers namespaces and the static AlgoFoundation imports look unused, though I still need to confirm nothing else in the file relies on them. DataIO.Viper.DriverInterface.Driver is already imported, so ReleaseStatus can refer to DriverReleaseStatus without the Driver qualifier.

The queue picks pre-region operations by index, so their Add order in Init must not change. I replace the ID check at index 0 in place with AlgoW25R064XxIdCheckOperation. Indices 1 through 6 stay as they are: unique ID, protection check, clear status, read status, flex blocks, 4-byte addressing. The AlgoW25ClearStatusRegister call keeps its status bytes: the defaults with 0x02 ORed into the second byte, plus 0xC7. I pass Parameters.StatusRegisterCount with an explicit byte cast, because that argument is probably a byte while the property probably is not.

Edge cases stay as they are. The NumUserPages >= 131072 check still decides whether 4-byte addressing is queued. The read flow still queues nothing region-related when enabledRegions is null or empty. Post operations are still queued only when Enabled, except in the read flow, where all of them are queued. BCE values other than 1 through 4 still add no erase or blank-check steps. Since other files are changing too, I'll check for anything else that still refers to the old flow types or JobOperation values for this algorithm.

A test should build the queue for TypeProgramming with job process 0. It should check that JobOperation is Program and that ClearStatusRegister is queued. With a nonzero process value, JobOperation should be Verify and neither the protection check nor the clear should be queued. BCE 4 should put SmartEraseBlankCheck ahead of the erase. For TypeRead, the test should check that JobOperation is Read, that a Read is queued only when regions exist, and that every post operation is queued whether enabled or not.